The six-realm (LiuDaoLunHui) panel still uses legacy enums. It opens the team module with a team-update enum value as its screen index, and it sets the claimed award status through an old activity-reward enum. It should open the team main screen by its proper module definition and stop depending on those enums, matching the module-ID cleanup elsewhere.

Right now the team button calls OpenUI with DefineTeam.MODULE_ID, which is right, but the UI index is (int)TeamUpdateType.MemberUpdate. That is a team-update event kind, not a screen index, so it works only if its value happens to match the main team screen. I'll use XBModuleDefine.DefineTeam.UI_MAIN in both branches, the in-team one and the not-in-team one that passes true. That matches how other screens are moving to XBModuleDefine and SteinModuleCommon constants. I keep the isInTeam split as it is.

RefreshAwardGet sets mMsg.status to (int)ActivityReward.RECEIVED so the cached status stays in step with the claimed mark. To drop that enum, I'll write the plain value 2. I still need to confirm that RECEIVED really is 2 and that the server's claimed status uses 2. Other code that reads mMsg.status probably compares against the same value, so it needs a look too.

A test should check three things. The team button opens the team main screen whether or not the player is in a team. After a claim, status reads as claimed, mGet is shown and mRed is hidden.